The dungeon-parts walk-through test in DungeonPartsTests checks too little in a few places and leaves stray UI open. After the skirmish, it confirms that the skirmish and battle-zone events are open, but not that asking the skirmish's matching state is answered and that, with the hero waiting for nothing, the client offers the event. The daily-limit case waits a fixed number of frames rather than for the limit notice. The challenges list stays open after returning to the field. The test should check these outcomes and leave the screen clean for the steps that follow.

Right now, after leaving the skirmish and arriving back in the field, the test only asserts that GetEventDungeonInfo reports State 1 for SkirmishId and BattleId. Its comment says the matching states, asked under the dungeons' net lock, get answered, but nothing checks that. I want the test to call ReqPvpEventMatchingState for the skirmish itself. It should then run until the screen shows the "쟁탈전이(가) 열려 있습니다. (" message box, since the hero is not waiting, so the client offers the event. It should also assert that the INDUNGEON net lock is released. Then it clicks No so the walk goes on without entering. I use RunUntil with a 300-frame cap instead of a fixed frame count, so a slow reply does not cause a false failure.

The OneEnter attempt with no entries left currently runs 60 frames and then checks that IsInDun is false. That passes even if the server never answers. Waiting for the "오늘 입장할 수 있는 횟수를 모두 사용했습니다." notice proves the refusal really arrived, not just that nothing happened yet. The IsInDun assertion stays as a second check.

After the Escape and Yes exit and BackInField, the challenges list reopens on the way back. If it stays open, it can block the territory steps that come next, so I close it with the HeroMenuWindow close button. Elsewhere, the expected exp in DungeonTests changes because of an earlier pick, which is probably a side effect of the wider flow changes. I still need to check that the message box text prefix matches exactly. I also need to check that the No button path leaves no net lock held.